On the leaderboard, the owner's own summary row (rank, level, wins, times, date) can stay blank after the owner's data arrives, once the "no data" state has been shown. When data exists, the full row should appear every time the panel refreshes.

When the owner's record is available, the current code hides NoneData_Text and writes Rank_Text, Level_Text, Win_Text, Times_Text and DateTime_Text. It never makes those five text objects visible. The "no data" path probably deactivates them, or they may start inactive. Then the fields get their new strings but stay hidden on screen. The fix is to activate all five explicitly on this path, next to where NoneData_Text is turned off. Each branch should then set its full visibility state and not rely on what an earlier refresh left behind.

The row cell views get a related change. TLeaderBoard_Index_CellView and TBattle_Index_CellView now show Contect_Object only when FUpdate_Flag is true. Otherwise they show Busy_Image instead of always showing content. A test should switch between the no-data state and the has-data state in both orders and check that the five texts are active exactly when owner data exists.